Profile data and game stats for a player share one user table row, but saving either half wipes the other. Saving a profile resets the player's crystal and other stats, and saving game stats erases age, school and the rest of the profile. Each save should touch only its own columns and keep the rest of the row. This should hold both inside and outside a transaction.

GameDB writes both Model.User (userKeys) and Model.GameUser (gameUserKeys) into TableUser through ReplaceInto or ReplaceIntoFormTransaction. A REPLACE in SQLite deletes the conflicting row and inserts a fresh one, so every column not in the key list is lost to its default. That explains both failures. I could merge the values by reading the row first, or use an ON CONFLICT DO UPDATE upsert. That upsert probably needs a newer SQLite than I want to rely on. Instead I'll make sure the row exists with INSERT OR IGNORE on the primary key alone, then UPDATE only the given columns WHERE that key equals @p0.

The method assumes keys[0] is the primary key and that the SET list starts at index 1. Placeholder numbers must line up with the values array. It sets Transaction from the shared transaction field, so one method serves the plain calls and the FormTransaction helpers. A brand-new row gets defaults in its other columns, so I still need to check that the user table declares no NOT NULL column without a default. Tests should save a full user, then save just the profile or just the game stats, and assert the untouched half survives.